The eco mode handling in this view model compares and writes the raw numbers 1 and 0 in several places. This happens when reading the device state, when reading the saved PreheatMode offline, and when toggling the mode. Meanwhile the device command definitions in WriteSettingCommandID already name the eco and preheat values. If those values ever change, or someone misreads the literals, the screen and the device could disagree about the mode. The eco/preheat checks should use the shared device definitions, and the behaviour should stay exactly as it is.

Today IsEcoMode is derived in four places by comparing a raw 1. Two of them compare against _ribbonModel.EcoMode when connected, and two compare against SaveSetting.PreheatMode when offline; UpdateEcoMode has both branches and the sync/offline load paths repeat them. The toggle handler flips IsEcoMode and then builds the value to send as IsEcoMode ? 1 : 0. The comment in UpdateEcoMode already says the saved field uses 1 for eco, "the same value the device uses", so the literal encodes a device protocol value that WriteSettingCommandID names as ECO, with PREHEATE for the other state.

I replace every literal 1 in these eco checks with WriteSettingCommandID.ECO, and the 0 in the toggle with WriteSettingCommandID.PREHEATE. I keep the existing (Int32) cast around the conditional. The constants are probably not Int32 themselves, so the cast still matters for the value handed to the write path. I don't introduce a local helper or a new enum. The constants already exist, and one source shared with the command layer is the point. I still need to confirm that ECO is 1 and PREHEATE is 0. I also need to confirm their type compares cleanly with EcoMode and PreheatMode. If they were a true enum, those comparisons would not compile without casts.

Nothing else should change. The offline comment stays accurate because the saved field and the device share the value. A test should pin down the mapping in both directions. Toggling from off must produce the ECO value and toggling back must produce the PREHEATE value. A model or saved setting holding the ECO value must show eco mode, and any other value must not, both connected and offline.